The help test reaches the help screen by loading HelpScene directly. That skips the way a player actually gets there. The settings menu is gaining a real help button, so the test should open help through the menu: press settings, then help. That way it checks that the navigation works, not only the help screen itself.

Today HelpShowsEightCreaturesAndClosesToTheMenu opens a session, calls SceneManager.LoadScene("HelpScene") directly, and waits a step before checking for the [HelpScene] marker. That was the only way in while SettingsMenuController had an empty Display. Now the settings menu wires a helpButton whose Help handler shows the overlay and loads HelpScene via LoadManager after about a second. So I want the test to press settingsButton and then helpButton through Host.Command, and read the shown output from the last press.

Pressing the buttons also covers the menu sliding in and the button targets being assigned in Display. The scene builder has to give the settings menu a helpButton, which it now probably does. The UnityEngine.SceneManagement import is then unused and goes away. The rest stays as it is: the eight unitTexts and closing back to the menu. One thing to check is whether the help press's output already includes the scene change after the one-second wait. If it doesn't, the test needs a wait.